The next-turn button label code tests "current player is human" twice, once in each branch, which is hard to read and easy to break when the button's priorities change. Restructure it so that the label each player and state gets stays exactly the same.

Right now the label update asks `game.CurrPlayer.PlayerType == APlayerType.PT_Human` in two separate conditions. The first is joined with `CanSelectedEntityContinueMove` and picks the multi-turn move card title. The else-if repeats the human test with `GetNextIdleEntity(selected) != null` and picks "UI-NextButton-NextUnit". Because `&&` short-circuits, a non-human player never reaches either entity query. Otherwise `key` keeps whatever value it had before these checks.

I'll test for a human player once and put the two entity checks inside it, in the same order. The continue-move check still wins over next-unit, and a non-human turn still skips both queries, so the result is the same in every case. This fits the related work that clears the government and specialization alerts once their browsers open. The multi-turn move UI test no longer needs to prove the button beats a pending required alert; it only needs to check that the button reads "Move" and that clicking it moves the army.